When completing the IDs of a busbar mechanical entry, the mechanical and Icc support references do not get their real database identifiers. Their IDs are overwritten with the stale IDs stored on the busbar mechanics, so swapped or replaced references keep the wrong IDs. After completion, the busbar's stored IDs and the references' IDs should both match the identifiers found in the catalogue.

In CompleterID for BusBarMec, each reference (ReferenceMecanique, ReferenceSupportIcc) is first passed to the reference CompleterID, which probably looks up its real IDReference by name and catalogue. Right after that, the code overwrites the freshly resolved DonneesReference.IDReference with DonneesBusBarMec.IDRefMecanique or IDRefSupportInt. The assignment runs the wrong way. The lookup result is thrown away, and the busbar's own IDs never change. The later check for -1 then tests the old stored ID rather than the lookup result, so a reference that cannot be found is never dropped.

The fix reverses both assignments so the busbar data takes the resolved reference ID. The -1 check then nulls out a reference the catalogue could not resolve. The persistence-layer copy, ADBusBarMecPersistance.CompleterID, has the same bug and needs the same change. A test should build a mechanical entry whose stored IDs 50 and 52 are swapped relative to its references. After running through both code paths, it should check that the stored IDs and the reference IDs all match the catalogue rows.